The model-type page goes wrong in several ways. If the first brand is already selected, switching machine type still shows the old type's table. Switching language and back leaves the Chinese brand names in English, and the brand list keeps its old names. Two quick loads can both run. A failed load never finishes and cannot be retried. A blank row in a spreadsheet shifts the rows or crashes the parse. A block with no rows also crashes it. Boolean, error and formula cells lose their values. All of these need fixing so the page shows the right data.

Switching machine type rebuilds ModelList and then sets ModelIndex to 0. When the user was already on the first brand, the index does not change, so the setter probably skips its work and the header and rows stay those of the old type. Resetting the backing field _modelIndex to -1 just before assigning 0 makes the assignment count as a real change, and the new type's first brand loads. I prefer this to adding a separate refresh path because the setter already does exactly what is needed. A test should set ModelIndex to 0, then set SelectedModelIndex, and assert that Header is the same object as the first M3 item's header.

LanguageChanged has a data-loss bug. It assigns Name = IsChinese ? Name : NameEN. Switching to English overwrites the Chinese name with the English one, and switching back cannot restore it. ModelList entries also keep the names from when the list was built. I will leave Name and NameEN exactly as loaded and write the displayed name to Title. Then I pick the collection for the current SelectedModelIndex (0 is M3, 1 is M8, anything else M9) and rename the ModelList entries from its Titles. The loop is bounded by both counts so a length mismatch cannot throw. The binding for the brand names probably needs to read Title, which still needs a look. A round-trip test (Chinese, English, Chinese) should check that the Chinese names survive.

OnLoaded checks IsLoad but sets it inside Task.Run, so two quick calls can both pass the guard. I will set the flag on the UI thread before starting the task. That makes failure handling matter. If no .xlsx key matches, or the OSS call fails, the task throws, IsLoad stays true, and nothing reports it. An OnlyOnFaulted continuation will log t.Exception through LogHelper and clear IsLoad so a later load can try again. The success path already clears the flag at the end of the task.

Row parsing loops up to PhysicalNumberOfRows. That counts only rows that exist, so a gap cuts off the last row, and GetRow on the gap returns null, which crashes on row.Cells. Iterating i up to and including LastRowNum and skipping null rows fixes both problems. The test workbook can write its third row as row 4 and leave row 3 out. The test then checks that the 2-x row still appears in place and the following block is intact.

Cells of type Boolean and Error, and formulas whose cached result is not a string, currently probably produce no text in the cell switch. For these I will add a Contents entry whose text comes from a DataFormatter with UseCachedValuesForFormulaCells, so formulas show their stored result rather than being evaluated. Formulas with a string result are excluded by the when clause and stay on the existing handling. The FormattedText attached property is changing from string to object at the same time, probably so these contents bind cleanly.

ModlData takes item.Rows[0], which throws for a block without rows. FirstOrDefault returns null instead. Removing null from the list is harmless, and the name and colour switch still runs. Such a block will carry a null Header, and any view code that reads Header should be checked for null handling.